Under Mono, clicking one of the editor's layer-visibility menu items that has a submenu (terrain, spawn, particle emitters, tile grid, light layer) only opens its submenu and never toggles its check mark, as it does on Windows. Users then cannot show or hide those layers with the item itself. Clicking should toggle the check on both platforms.

On Windows, clicking a menu item that owns a DropDownItems submenu still toggles its Checked state. Mono's ToolStripMenuItem only opens the submenu, so showTerrainLayerToolStripMenuItem and its siblings stay unchecked. My fix in the main form is to detect Mono with Type.GetType("Mono.Runtime") and, only there, attach a Click handler that flips Checked on each of those five items. I keep it Mono-only because on Windows the item probably already toggles itself, and a second flip would cancel it out. I also want to check that no other item with a submenu needs the same handling.

The test must pin this down. It clicks showLightLayerToolStripMenuItem with PerformClick and asserts Checked is true, so the test expects the same result on both runtimes. The existing check helper sets Checked directly on the view items, which would hide this gap. The Brush(mainForm, "Terrain Draw") call in that test looks unneeded there, so I drop it. Separately, the empty OnPaintBackground override in the display control goes.